The Roslyn editor code collects class-level and member-level syntax nodes through a `CSUtils.GetNodeList` helper that lives outside this class. This file already has a private `GetNodeList` helper of its own, so the logic is duplicated. The code should use the local helper so node collection is defined in one place.

Right now the C# branches call `CSUtils.GetNodeList(list, root, ...)` for class, struct and interface declarations, and `CSUtils.GetNodeList(list, classNode, ...)` for method, constructor and destructor declarations. Each call passes the syntax kinds as separate arguments. The private `GetNodeList` in this class takes a `RCX.SyntaxKind[] types` parameter, so those call sites would not compile against it unless I build arrays by hand. Adding `params` to that parameter lets the existing comma-separated kinds bind directly, and the call sites stay almost unchanged.

I still need to confirm that the local `GetNodeList` collects the same nodes as the `CSUtils` version: whether it searches all descendants or only direct children, how it handles nested types, and what order results come out in. It already guards `root != null`. Other callers of the `CSUtils` helper probably exist elsewhere and need a look. A test should check that a file with nested classes, structs and interfaces yields the same node list as before, and that a class with constructors and destructors does too.